Creating a key container currently stops at four, even on cards whose applet says it can hold more. A fifth create returns CONTENT_MGMT_NO_SPACE_AVAIL whatever the card reports. The container limit should come from the active applet's stated maximum when the applet gives one, and stay at four otherwise. Then cards with more room can use it, and cards that report nothing keep behaving as they do now.

Today the test fills four containers. It checks that a fifth create returns CONTENT_MGMT_NO_SPACE_AVAIL, leaves publicKey at 0, and leaves the list at four. That pins a fixed limit. The creation path probably has four hard-coded and never reads the card's applet definition. The card does report capacity: AppletInfo has MaxKeyContainers, reachable through TokenDetails.cardInfo, then CardFeatures, then ActiveAppletDefinition, then Applets. I want the limit to come from that value when it is present and fall back to four when it is not. The null-heavy chain needs care. A missing cardInfo, features, definition or empty applet list should all mean "use four" and must not throw. Which applet counts when the list holds several, and what a zero value means, still need a look in the create code.

I keep the existing four-container assertions as the default case and rename the test to match. In the same test I then set TokenDetails.cardInfo to a card whose single applet reports MaxKeyContainers of 5. I assert that "c4" now returns CKR_OK and that "c5" returns CONTENT_MGMT_NO_SPACE_AVAIL. This shows the applet's value replaces the default rather than adding to it. TokenDetails.cardInfo is static, so the test setup probably needs to reset it to keep other tests from inheriting the five-container card.